When the panel's communication-module programming is read, a failed first read is ignored. The routine then fills the node's settings from whatever is left in the buffer, and it can still report success because only the later read decides the outcome. Also, an evacuation-program IP address whose most significant byte (offset +3) is 128 or more is never stored, and nothing reports it. The routine should report failure as soon as the first read fails, and it should store every IP address correctly.

The routine calls LeggiPacketStruct for MappaRam.CCOMModulePrg into myRead and keeps the count in _ValoreLetto. It never checks that count. It goes straight on to decode myRead into CCCom.ComServices fields, then does a second read whose count decides the return value, as the existing comment says. If the first read fails, the fields get stale or zeroed buffer contents and the caller may see success. I return false right after the first read when _ValoreLetto is zero or negative, before any field is written. A zero count is treated as a failure too, because an empty packet has nothing to decode. I also update the comment above the second-read parsing so it stops claiming the first count is never checked.

The IP assembly shifts Convert.ToByte results, which promotes them to int. A byte of 128 or more shifted left by 24 sets the sign bit and gives a negative int. Convert.ToUInt32 then throws OverflowException, and the empty catch swallows it, so the IP silently keeps its previous value. The fix is to cast each byte to UInt32 before shifting, so the OR is done in unsigned arithmetic and cannot overflow. myRead is probably a byte array, so the direct cast is enough and the Convert.ToByte calls are not needed. The byte order stays the same: offset 3 is most significant, and the comment's example of 192,168,1,10 still gives 0x0A01A8C0.

Tests should check two things. First, when the first read returns zero or a negative count, the routine returns false and the node's fields are left untouched. Second, with a byte of 128 or more at offset 3 (for example 200), EvacPrg.Address.IP holds the full value with the top bit set instead of its old value.